The arena wall builder assigns the player-contact layer mask to each collider's `includeLayers` through an explicit cast that adds nothing. It is one of several spots in the mod with redundant noise. Tidy it so the code reads cleanly, with arena collision behaviour left exactly as it is.

In the helper that builds an arena cube, each `BoxCollider` gets `includeLayers` from `ArenaPlayerContactLayers()` wrapped in a `(LayerMask)` cast. On the very next line, `excludeLayers = 0` already relies on the implicit int-to-LayerMask conversion. So the cast is probably redundant whether the helper returns an int or a LayerMask. Dropping it should compile to the same assignment. I keep the call itself rather than inlining the mask, so the contact layers stay defined in one place.

This fits the cleanup I'm doing elsewhere. I'm folding single-use temporaries, dropping a trailing `return`, replacing `.Equals` on numeric state with `==`/`!=`, and removing an identity `Vector3.Scale`. None of these should change behaviour. I still need to confirm the helper's return type so the conversion stays valid. A check should pin down that arena colliders still keep `layerOverridePriority` 100, stay non-trigger, and still block the player as before.